The cash voucher class (XKasa_Dekontlari) and the bank voucher class (XBanka_Dekontlari) each carry their own copy of the same nakitgc fields, error text, transaction-and-id bookkeeping, the long column-by-column write of a nakitgc row, and the same delete method. Any fix to how a voucher row is written or removed has to be made twice and can drift between the two. I want the shared parts to live in one place so both classes keep their existing public fields and methods, and their writes and deletes behave exactly as now.

Today the two classes repeat each other. Both declare the id, type, customer, cash, number, reference, date, description, amount, place, currency and branch fields, plus Hata_text. Both Dekont_Ekle methods open a transaction with Tx_Yap, compute an id with Sonraki_Id, call Tx_Ekle on KUL.tper & "nakitgc" with NAKIT_KOLON and about thirty values, then set V00_tur and V00_id or return 0 on failure. Both have an identical Dekont_Sil calling Nakit_Sil. The only real differences are in a handful of column slots. Cash passes Nothing for the bank, V20_CUser as creator, 0 as blocked days, V01_VKasa_Id as counter-cash, and Nothing for the last four. Bank passes V01_Banka_Id, v26_CUser, V18_Bloke, Nothing for counter-cash, then the collection date, V16_Cekim_Turu, V17_Cekim_Taksit and the kkt_mas link.

I am introducing an abstract base class, Nakit_Dekont, which both classes inherit. It holds the common fields, Hata_text and Dekont_Sil. It gets two Friend helpers. Ekle runs a caller-supplied Func(Of Islem, Long) inside Tx_Yap and does the shared failure and V00 bookkeeping. Yaz writes one nakitgc row from the shared fields. It takes the varying slots as parameters in their existing positions: bank, creator, bloke, counter-cash, collection date, single/instalment, instalment count, kkt_mas. An alternative is to make Yaz overridable and let each subclass supply its own values. Passing them explicitly keeps the column order visible in one call, and the bank class still needs to vary kkt_mas per row. A lambda for Ekle fits because the bank card receipt writes two rows inside one transaction while cash writes one.

The fields that exist in only one class stay there. V01_VKasa_Id and V20_CUser stay in XKasa_Dekontlari. V01_Banka_Id, V01_VBanka_Id, V05_TahsilTarihi, the card fields and v26_CUser stay in XBanka_Dekontlari. The two creator fields keep their differing names, so callers that set V20_CUser or v26_CUser still compile. The bank class keeps a private Banka_Yaz(tr, tur, id, kkt_mas) that forwards to the base Yaz with its own values. Its loader still reads into the same field names, now partly inherited. The old private Yaz in the bank class is renamed so it does not clash with the base method.

For the bank Dekont_Ekle I am flattening the if/else. The first row's type is 23 when tur is 65, otherwise tur. That row's id is the one returned. When tur is 65 a second row of type 65 follows, with a_kkt_mas set to that id. This is the same order and the same Sonraki_Id calls as before. V00_tur still ends up as the requested tur (65), not 23, which matches the current behaviour.

Edge cases: Ekle must leave V00_id untouched and return 0 when Tx_Yap reports an error. Declaration order in the base class does not matter for the column order, because Yaz passes values by position to Tx_Ekle. Callers outside this file should still take a look. Anything that referenced the Hata_text or Dekont_Sil members still finds them through inheritance, but code that cast between the two classes or used reflection would see a different declaring type.

A test should write a cash voucher (29) and a bank payment (74) and compare every nakitgc column against what the old code wrote. It should also write a card receipt (65) and check for two rows: type 23 with the returned id, and type 65 whose a_kkt_mas equals it. It should force a failing transaction and check for a 0 return, and delete through both classes.